The ranking manager's sign-in helper is misspelled as "CheckAthenticated". The typo makes the code harder to search and read. It is also out of step with a wider pass across the project that fixes misspelled identifiers and comments. Give the helper its correct spelling and update every call to it. Nothing about sign-in or the achievement and leaderboard screens should change.

In CRankingManager, the private method CheckAthenticated takes an onSignedIn action. Its comment says it runs the action at once when signed in, or once the asynchronous sign-in succeeds. Its body starts by testing NPBinding.GameServices.LocalUser.IsAuthenticated. OnClicked_Achievement and OnClicked_GlobalRanking both call it, passing lambdas that open the achievements UI and the leaderboard UI. The only problem is the missing "u" in the name. I am fixing it as part of the same cleanup that renames jasonHistory, f_shakeWidth, rcSpredadArea and cCalculateBonusLayout elsewhere.

The method is private, so renaming it in place to CheckAuthenticated is enough. I see no reason to keep a wrapper under the old name. I still need to search the project for the old spelling, in case something reaches it by string, for example SendMessage or Invoke. That is probably not the case for a method that takes a delegate. The two callers are the only call sites to update. Their lambdas, the leaderboard id argument, the time scope and the analytics calls after them stay as they are. No test is needed beyond confirming the project compiles and that both buttons still open their UIs after sign-in, with the analytics events still sent.